The Hall of Fame screen breaks once there are more seasons than fit on one panel. The seasons are not split four per panel. Some panels get three, and some views are assigned to a panel that does not exist. With eleven seasons (ten past plus the current one), the screen should list all of them, newest first, without errors. An exact multiple of four should not leave an empty trailing panel. Players should see every season they have taken part in.

Right now `_panelsCount` is `_activeSeasonsDelta / _seasonInfoViewsInPanelCount + 1` whenever the delta exceeds the per-panel count. For a delta of 8 that gives 3 panels, one more than needed. `InstantiateSeasonInfoViews` then divides by `_seasonInfoViewsInPanelCount - 1` and steps multiples of that back a panel. With a count of 4, views 0..3 land on panel 0, but after that each panel gets only three views: 4..6 go to panel 1, 7..9 to panel 2, and view 10 goes to panel 3. With eleven seasons that is past the three panels allocated, which probably fails when the panel array is indexed. The doc comment also admits that a count of 1 divides by zero.

I want one consistent rule: use the one-based view number, `v + 1`, divided by `_seasonInfoViewsInPanelCount`, and step exact multiples back one panel. That puts v 0..3 on panel 0, 4..7 on panel 1 and 8..10 on panel 2. For the panel count I use `(_activeSeasonsDelta - 1) / _seasonInfoViewsInPanelCount + 1`, so a delta of 8 gives 2 panels and a delta of 9 gives 3. The highest panel index the placement can produce is then always below the count. I'm keeping the step-back structure instead of switching to a plain `v / count`, because both give the same result here and the smaller change keeps the code easy to compare. A per-panel count of 1 no longer divides by zero. I'm updating both comments so they state the new mapping and numbers.

A test should load data with eleven seasons and open the Hall of Fame. It should check that all eleven names appear in descending order, from 11 down to 1, and that no error is printed. That covers the case where the old placement ran past the last panel.